The level-type parsing code is confusing to read. Its helper is named for "missions" although it returns a LevelTargetType, and the parse routine keeps temporary variables it does not need. Clean it up so the names match the concepts and parsing results do not change.

Parse currently reads the "type" node into a local, casts it to a string, and hands it to GetMissionType. It stores the "format" node in another local and casts it to a string for TargetFormatText. The helper's name is a leftover from the "mission" wording. Everything else in the class talks about level targets, and the comment says unknown keys fall back to UseSkill. I want to rename it to GetLevelTargetType and read both JSON fields inline. It is private, so the rename should only touch calls inside this class, but I still need to check the class for any other references. For the format text, I can rely on JSONNode's implicit string conversion. That is probably the same operator the explicit cast uses, so the result should not change, even for a missing "format" key.

I am not changing the key-to-type mapping. Behavior should be the same, so a test should check that known type keys map to the expected LevelTargetType values and that an unlisted key still gives UseSkill. It should also check that TypeKey is the raw string and that TargetFormatText matches the JSON "format" value, including what happens when that field is absent.